Bulk inserts into TK_DOTUOI go to the wrong table whenever the connection's default schema is not PMIS. The stored procedures for this entity already name the PMIS schema, but the bulk copy does not, so rows can land somewhere else or the copy fails. The bulk copy object is also never closed after use. Separately, the AppDomain-wide cache of database objects, which every provider in the domain shares, can be read and changed by several threads at once. The bulk insert should always target the PMIS table and release its resources, and the shared cache should hold up under concurrent use.

The bulk insert method sets DestinationTableName to the bare name "TK_DOTUOI". The comment next to it admits that this resolves against the connection's default schema, unlike the procedure names. Any login whose default schema is not PMIS then writes somewhere else, or the copy fails. I qualify the name as "PMIS.TK_DOTUOI" so it matches the procedures. The SqlBulkCopy is declared inside the try block, which means the finally block cannot see it, and it is never closed. I move the declaration above the try, initialised to null, and close it in finally after the table is disposed, guarding for null in case construction threw. A using block would need the constructor branches for the transaction-manager and no-transaction paths restructured. Hoisting the variable keeps the existing shape. Closing only the copy object should not affect a connection owned by the transaction manager, but that is worth confirming.

GetDatabase and ClearDatabaseCache both work on a Hashtable stored in the "netTiersDatabaseCache" AppDomain slot. Every provider in the domain shares it. GetDatabase probably checks the slot, creates the table if it is missing, and fills entries per connection string. That check-then-set can race, so two threads could each install their own Hashtable, or write at the same time as a Clear. I wrap both method bodies in a lock on the same object. I lock on AppDomain.CurrentDomain rather than a private field because other provider instances, and possibly other generated providers, touch the same slot, and only a domain-wide object gives all of them a common lock. A synchronized Hashtable would not cover the initial GetData/SetData race.

Tests should check that a bulk insert through a connection with a non-PMIS default schema writes into PMIS.TK_DOTUOI. They should also check that parallel GetDatabase calls for one connection string return the same SqlDatabase instance, and that clearing the cache while lookups run throws nothing.